The versioned WCF proxy agents throw a plain NotSupportedException with a hand-written message when a caller uses an operation that the older contract (Services84, 85 or 86) does not have. Callers cannot tell this case apart from other not-supported errors, and they cannot tell which agent type or service version failed. The wanted outcome is one consistent, recognisable exception for a missing agent method, carrying the agent type and the service version.

Today each stub in the Services86 user agent, such as GetAccessToken, GetDefaultAssociateUserName, GetValidUserNameForNewUser, IsNickNameUnique and ValidateUser, builds its own NotSupportedException string naming the method and "Services86". The same pattern repeats in the 84 and 85 agents and in the sale, project, ticket and other agents. The only information a caller gets is inside a message string, and the exception type is the generic framework one. So code that wants to fall back or report "this server version lacks this call" has to parse text. I'll throw AgentMissingMethodException and pass this.GetType() and the matching ServiceAgentVersion for each namespace (Services84, Services85 or Services86). That gives catchers something they can filter on by type, with structured data. I could keep NotSupportedException and only tidy the message, but that still leaves string matching. I still need to check whether AgentMissingMethodException derives from NotSupportedException. If it doesn't, existing catch sites that look for NotSupportedException around these calls need a look.

The explanatory comments stay. The constructor takes no method name, so the method name now has to come from the exception itself or the stack. I should check whether it records that. The Services84 file also needs a WcfUserService alias, probably to avoid an ambiguity that the edit exposes. A test should call one stub per version and assert the exception type, the agent type and the version it carries.